When the log folder cannot be created, the logger still runs its save timer and keeps trying to write logs every minute, and saving after the logger is shut down still attempts work. It should stop cleanly instead of failing repeatedly in the background.

Right now the `Logger` constructor calls `CreateLogFolder` first and only then builds and starts `_saveTimer`. The timer fires `SaveLog(true)` every minute (1000 * 60 ms). If folder creation fails, any failure handling that tries to stop the timer finds it not yet created. The timer is then created and started anyway and keeps firing against a folder that does not exist. I still need to check that the failure path in `CreateLogFolder` really disposes the logger or stops `_saveTimer`.

I'll move `CreateLogFolder` after the timer is started, so a failed folder can actually stop the timer. I'd rather not null-check `_saveTimer` inside the failure path, because the constructor would then start the timer right after. `SaveLog` also gets an early return when `_disposed` is set. That covers a tick already queued through `Task.Run` and direct callers after disposal. A test should make the folder impossible to create, then confirm no save is attempted and that calling `SaveLog` in both modes returns without throwing.